Looking up the roof lights that belong to a crease or roof surface always returns -1, as if none existed. Callers that need the roof-light folder under a given crease never find it, so existing roof lights are ignored. The lookup should return the real folder when there is one.

Today FindRoofLightBought(creaseID) is a stub that ignores its argument and returns -1. Whoever relies on it treats every crease as having no roof lights, even when inserting a roof light (InsertRoofLight87 in CmdHowCreateRoofLight, I believe) has already created the folder. That folder sits as a child of the crease node under the machine number eLogRoof.HipField, so the natural lookup is to ask mtree for the client IDs of creaseID restricted to that machine number, HipField to HipField, and take the first one. Walking the whole tree with BOUGH_GetTreeIDArray would be heavier and could pick up folders under other creases.

For edge cases I return -1 when mtree is null, when creaseID is negative, or when NODE_GetClientIDs gives null or an empty list. If several folders exist I take the first, which matches the insert side creating a single one. I still need to check that InsertRoofLight87 really uses HipField. A test should insert a roof light, then assert that the lookup returns that folder's ID, and that a crease without one yields -1.